Door handling in the door component wraps single boolean operands in redundant parentheses inside its negated conditions. This adds visual noise and doesn't match the cleanup happening in the other scripts. The conditions should read plainly while door behaviour stays exactly the same.

In DoorInstance, two conditions negate bare fields with extra parentheses. One is the scenario 4 check on "door_bathroom", which tests that the door is not open and no new event has fired before starting SelfOpenDoor. The other is in OnBeginOpen, which tests isOpening, Init.intro and Init.hasContinued before playing sound_1. The parentheses around a single identifier do nothing. They look like leftovers of a mechanical style, the same kind as the redundant casts and ternaries being stripped from WidowBehavior, Init, DoorExit and the other scripts.

I'll drop the parentheses and keep every operand and the && ordering as they are, so the boolean logic and short-circuiting are untouched. Operator precedence isn't a concern, because unary ! binds tighter than && either way. I don't plan a new test. The existing behaviour to confirm is that the bathroom door still self-opens once in scenario 4, and that the opening sound plays only when the door isn't already opening and neither the intro nor a continue is active.